The French and Spanish UI text tables lack the BuyGame and WantBuy keys that German and Italian have. Code asking for these texts therefore fails to compile against those languages. Every language should expose the same keys, so the purchase prompts resolve in any locale, and comments should stop describing the gap.

In the German table, BuyGame sits after Credits with the English text "Buy game", and WantBuy sits after WantLoad with an Italian sentence. Doc comments on both say the keys exist only in German and Italian, and the one on BuyGame says that code using it with French or Spanish will not compile. Once French and Spanish declare BuyGame and WantBuy in the English positions, those comments become false. I will replace them with one note that these two entries keep their English and Italian texts.

The file also imports syvinoCore.EnumHelper, as the sibling tables do. I am dropping that using in every table. StringValue probably has to resolve without that namespace now, so I need to check where the attribute is defined. A test should check that every language enum declares BuyGame and WantBuy, that lookups by name return a StringValue, and that the project builds without syvinoCore. Lookups must go by name, not integer, because the Italian enum orders keys differently.